The stage setup for the four-button blade level is hard to read. Its local values for button spacing and blade distances have names like mapButtonD and bladeButtonYMADX through bladeButtonYMADX5. These names say nothing about what each number controls. Anyone tuning the level has to trace every use to learn whether a value is a start distance or how far a blade slides. The values should get names that describe their role, so the layout can be read and adjusted safely. The level must look and behave exactly as it does now.

createStage places a centre FinalButton and then four more at the screen centre plus or minus two offsets. One offset is a fraction of Game.mScreenX and the other the same fraction of Game.mScreenY, so the four buttons sit diagonally around the middle. It then builds four BladeDesc entries. Each one has a start position mPos0, a rotation, and an end position mPos1. The end position is found by stepping back from mPos0 along the sine and cosine of mRot0 by some distance. Five scalar locals, all multiples of Game.mScreenX, feed these positions. Their numeric suffixes show only the order in which they were declared.

Tracing the uses shows what each one does. The first value, 0.612 of the width, is the slide length from mPos0 to mPos1 for the first two blades, so it is a travel distance. The second, 0.703, is how far the first blade starts from the origin, which is the top-left corner, along its 45-degree angle. The third, 1.6, and the fourth, 1.55, are distances measured from the screen centre for the second and third blades. The fifth, 0.586, is a slightly shorter travel, used by the third and fourth blades. The fourth blade's start still uses an inline 0.767 factor and no named local. I am leaving it as it is so the scope stays on naming. The two button offsets are offsets from centre, not map dimensions.

So the names will become buttonOffsetX and buttonOffsetY, then travel, cornerDistance, centreDistance, nearCentreDistance and shortTravel. I thought about going further. Every blade repeats the same "mPos0 minus distance times sin/cos of the rotation" expression, which calls out for a helper. The redundant null check after new BladeDesc could also go. Both would change the structure of many stage creators and invite subtle arithmetic mistakes. A rename keeps every expression and literal the same. The word travel also matches the vocabulary I am using for the same concept in sibling creators such as Harmonika and CrazyBlade, where the slide length gets the same kind of name. That keeps the stage files consistent with each other.

The main risk is a missed occurrence. The C# compiler will reject any leftover reference to an old name, so a clean build shows the rename is complete. The quieter risk is pointing a use at the wrong new name, for example swapping travel and shortTravel on the third blade. The two values differ only slightly, so the layout would still look plausible and the mistake would be easy to miss. I need to check each substitution against the original variable, not against what the new name implies. One use, in the fourth blade, is split across lines with odd spacing, so I have to make sure it gets its replacement too.

Nothing outside this method refers to these locals, so no callers need updating. The BladeDesc and FinalButton fields and the layer assignments stay untouched. The mMoveBackTime values and rotations stay the same too.

A useful test builds the stage for a fixed screen size. It records the positions of FinalButtons 10 through 14 and the mPos0, mPos1, mRot0 and mRot1 of all four blades, and checks them against the current output. They must match exactly, because the arithmetic is unchanged. Running it at two different screen sizes would also confirm that each value still scales with the right screen dimension.